In the strategy spec builder that turns an intent into spec JSON, two local variables have opaque numbered names: `ind0` for the per-indicator dictionary and `spec0` for the top-level spec dictionary. They look like leftovers and make the method harder to read. Give them descriptive names without changing the serialized output or the returned notes.

In the method, each kept indicator is built as a dictionary with "key", "kind" set to "dsl" and other fields. It gets an optional "expect" when `ind.Expect` has a value, and is then added to `indicators`. Later, a top-level dictionary with "version" "1", "apply_mode" "merge", "delete_legs" and other fields is passed to `JsonSerializer.Serialize` with `WriteIndented = false`. Neither `ind0` nor `spec0` has a sibling `ind1` or `spec1` that the suffix would tell apart, so the digit only adds noise. `ind0` also sits right next to `ind`, the loop's source entry, which invites mixing them up.

I'll rename `ind0` to `specIndicator`, which marks it as the output form of `ind`, and `spec0` to `spec`. I need to check that neither new name shadows or clashes with an existing local or parameter in the enclosing scope, or the build breaks. This is a pure rename: keys, values, insertion order and serializer options stay the same. The existing tests that compare the produced spec JSON should still pass without edits. No new test is needed.